The single-package rating calculator is hard to read and maintain because the interface it implements, its public members, and the site, account, exception and identifier helpers it calls all go by short, meaningless names. Anyone tracing a rating failure has to look up each call to learn what it does. Give these members and the helpers they use descriptive names, here and in the calculators and label code that share them, so the rating flow reads plainly. Rates, weight rounding, error messages and the order of checks must not change.

The calculator rates one package. It looks up the site by name, finds the site service and throws a not-found error naming "Site Service" when the service is missing, then fetches the account. It builds the request from the package dimensions, the site's postal code and a generated seven-character identifier. Every step goes through a cryptic name: `at.lu` for the site, `ma` and `mm` for the service and account lookups, `lA` for the site address, `Fz.eW.HV` for building the exception, `Ex.EK` for the identifier generator. The class itself implements `NE.PJ` with methods `OD` and `Og`. None of these names tells a reader what the call does.

I'm using the names the project already has for these concepts rather than adding comments or thin wrappers over the old names. So the interface becomes `IPackageRateCalculator` with `GetShipWeight` and `GetRate`. The site becomes `WeltaZo.Integration.Managers.Site`, with `FindWSService`, `GetAccountByIdentifier` and `SiteAddress`. Exceptions go through `ShipmentHelpers.CreateException`, and the identifier comes from `Ex.IdentifierGenerator`. Wrappers would leave two names for each concept. Comments would drift out of date as the code changes.

Renaming an interface method means every implementer and caller moves at the same time. `OnTracRateCalculator` overrides `Og` and calls `base.Og()`, so it has to switch to `GetRate` and `base.GetRate()` in the same step. Its constructor now takes `IShipWeightCalculator` instead of `Mu`, and its zone lookup calls `GetZone()` instead of `gZ()`. The label builders that use the site address and the special-service lookups need matching updates. Any other caller of `OD`/`Og` or of the old site members probably needs the same change and still needs a search. Once the exception helper is fully qualified, the `WeltaZo.Integration.Constants` import has no remaining use here, since `MessageKeys` comes from `Resources`, so I drop it.

Behaviour must stay the same. The service check still runs before the account lookup, so an unknown service code is reported before any account error. The ship-weight rounding comment gives concrete cases, and a test should keep them: 5.05 gives 5, 5.2 gives 6, and whole numbers stay as they are. A second test should confirm that an unknown service code throws the not-found error with "Site Service". A third should confirm that the OnTrac override still rejects the unavailable zone before any base rating is done.